The Team War test setup starts the game first and only then moves the three planes to their side-edge spots. For a moment after Start they sit at their default places, where they may touch pickups or each other. The planes should already be in place when play begins. Clearing the pickups and turning collisions off at Start should also be reusable by other setups.

Right now TeamWar presses Play, then Start, destroys the pickups, turns Globals.bAirplaneCollision off, and only after that fetches A, C and B and parks them. If pressing Start advances any frames, the planes fly briefly from their default positions. In that window they could take a freshly spawned pickup or collide before collisions are off, which would make the starting health, scores or sound log unreliable. TeamWar has no bots, so all three planes probably already exist on the roster after Play. That means I can fetch and park them before Start.

I'll move the Park calls ahead of Start. I'll also pull "press Start, destroy the pickups, turn collisions off, wait 0.6 seconds" into a static StartClear, so other setups that park planes first can share it. The comment on TeamWar needs to say the pickups are taken away rather than that there are none. Tests should pin down that after TeamWar no pickups remain and the planes start at full health with zero collision sounds.